The public methods IsInState and SetState in the Vellatix.Dirt animation-state class name their parameters with a leading underscore, which is the convention used elsewhere for private fields such as _controller. Parameter names should follow normal C# camelCase, so the API reads cleanly.

Right now IsInState takes `_state` and SetState takes `_newState`. In SetState, `this._controller.SetTrigger(_newState.ToString())` mixes an underscored field with an underscored parameter, and at a glance the two read as the same kind of thing. I want only fields to carry the underscore prefix. So I rename the parameters to `state` and `newState` and update the uses inside each method. Behaviour does not change. SetState still stores the value in `current` and fires the trigger named after the enum member, so the doc comment about needing to rename the Animator trigger when a member is renamed still holds.

This is source-compatible for positional callers. Any caller using named arguments such as `_newState:` would break, so I need to search the project for those. No new test is needed. Existing calls just have to compile and keep behaving the same.